The class-fee entry form carries more than the other transaction and setup forms do. Each data call has its own try/catch. The save path pre-reads existing fees, and it ends in three different closing messages. Error text goes through a generic CMasterData<T>.ErrorMessage with an unrelated entity type. The form should be brought back in line with the shared style. Validation should use the common "Silakan lengkapi data." prompt. Saving should add the chosen fee to each student of the class and report success. Errors should go through the shared non-generic helper.

Today the load handler fills lueKelas, lueTemplate and lueSemester inside a try/catch, and any error goes to CMasterData<ak_kelas>.ErrorMessage. btnTampilkan_Click does the same around the PenerimaanNominal grid query, also with ak_kelas as the type argument. That type matches only the class lookup in the load handler and has nothing to do with the grid query, which suggests the generic parameter is only there to reach a static helper. btnSimpan_Click reads the class's SiswaID list and then reads the existing nominal rows for the same template and semester. It filters those rows in memory by year and month, subtracts them with Except, adds rows only for the rest, and then picks one of three messages from the counts.

I am reducing this to the pattern the other forms are moving to. The load and show handlers open a context and bind, with no local catch. An exception there probably reaches whatever application-level handling exists, and that still needs a look. The save keeps one try/catch around the context work and reports through CMasterData.ErrorMessage, the non-generic entry point that the sibling forms now call, as CMasterData.EndEdit suggests. The missing-class prompt in the show handler becomes the common "Silakan lengkapi data." The sibling forms are doing the same: FormJurnalUmum and FormTutupBuku drop their local catches, and the setup form drops its extra checking pass.

On save I enumerate the class's students straight from db.Siswa and add one ak_penerimaannominal per student. Bulan is built inline as the first of the chosen month, and the existing comment about keeping only month and year stays. The grid refresh and "Berhasil menyimpan data" now sit inside the try, after SaveChanges. Because btnTampilkan_Click no longer catches its own errors, a failed refresh after a good save lands in the save's catch and shows an error. The data, however, is already stored. The summary comment must shrink so that it no longer promises the skip-existing behaviour.

The edge cases need to be stated plainly, because this simplification drops protections. With no existing-row check, saving the same template, semester and month twice adds a second row per student. I have to find out whether a database constraint or another layer stops that, and record the outcome either way. The nominal guard changes from <= 0 to == 0, so a negative amount now passes validation. That should be checked against what negative fees would mean here. A class with no students now saves nothing and still reports success, where it used to say the class had no students.

Beyond this form, the generic ErrorMessage calls elsewhere need the same switch, and probably the removed using for System.Collections.Generic too, since List<int> is no longer used here. Whether CMasterData<T>.ErrorMessage survives depends on the shared class, so every call site must compile against whatever remains. FormJurnalUmum and FormTutupBuku move account loading to lueDepartment_EditValueChanged and lose their cached department fields. The setup form loses its Periksa pass. These belong to the same sweep, but each needs its own review.

A test should pin down several things. Saving adds exactly one row per student currently in the class, with Bulan set to the first day of the picked month and the entered BesarNominal. A zero amount or any missing lookup shows "Silakan lengkapi data." and writes nothing. A database failure during save surfaces through CMasterData.ErrorMessage without the success message. I also want one test that records what a repeated save does, so the duplicate-row behaviour is visible rather than assumed.